Spider labels on pie charts are sometimes misaligned: they line up against a stale or zero maximum X detachment instead of the true maximum for the current data. The maximum should be computed across all points before labels are laid out, so that the label column always sits past the most detached slice.

Today the Render override calls CalculateTotal, then base.Render, and only afterward loops over m_Values, casting each CalculateDataPoint result to NPieDataPoint and taking the largest GetDetachmentAbsX into m_dMaxXDetachment. RenderDataLabels calls CalculateTotal and then base.RenderDataLabels, so the spider label layout uses whatever m_dMaxXDetachment holds at that moment. If labels are drawn inside base.Render, or if RenderDataLabels runs before any Render, the value is stale from a previous frame or still zero. I'm probably looking at an ordering problem: the maximum is produced after its consumers run.

I'll move the reset and loop into RenderDataLabels, after CalculateTotal (the data points need the total) and before base.RenderDataLabels. Keeping it in Render as well would only repeat the work. Recomputing per label render is cheap relative to drawing. Edge cases: with no values the maximum stays 0, and with no detached slices it also stays 0. It still needs a look whether anything else reads m_dMaxXDetachment during Render. A test should change the detachments between renders and check that spider labels align past the largest detachment on the first frame.